The bullet collision script for the fourth game works, but it reads badly. Every destroy call is fully qualified, `base.` and `this.` prefixes sit everywhere, several `using` lines are never used, and the DOTween calls are written as nested static helper calls that are hard to follow. I want the file cleaned up into ordinary, idiomatic Unity and DOTween style so the level logic is easy to read and maintain. Gameplay must not change at all. Every level must destroy, rotate, move and time things exactly as it does today.

The script handles `OnCollisionEnter2D` and the trigger callbacks for the bullet. It switches on `Game4.instance.levelNo` and then on the name of the object that was hit. In almost every branch it destroys the bullet, the target or both. Some branches start DOTween animations with completion callbacks or schedule work through `Game4.delay_do`. All of it is correct, but it is written in a stiff style. It calls `UnityEngine.Object.Destroy(base.gameObject)` where `Destroy(gameObject)` would do, prefixes calls with `this.` and members with `base.`, and wraps tweens in calls like `TweenSettingsExtensions.OnComplete<Tweener>(TweenSettingsExtensions.SetRelative<Tweener>(ShortcutExtensions.DOMoveX(obj.transform, 0f, 0.5f, false)), ...)`. It also pulls in `System`, `System.Runtime` and `System.Runtime.CompilerServices`, and nothing in the file uses any of them.

The aim is a cleanup only, so each rewrite has to mean exactly what it replaced. `Destroy` is inherited from `UnityEngine.Object` through `MonoBehaviour`, so the short call resolves to the same static method. I still need to confirm the class declares no member of its own named `Destroy`. Dropping `using System` also clears up any ambiguity over `Object`, which matters less once the qualified calls are gone. The `delegate()` arguments passed to `Game4.delay_do` and `OnComplete` take their type from the parameter, so they should still compile without the `System` import. I will confirm that the delay helper's parameter type does not need that namespace named in this file.

For the tweens I am switching to the extension-method chain, for example `obj.transform.DOMoveY(-12f, 1.2f).SetRelative().SetEase(Ease.Linear).OnComplete(...)`. The arguments I drop must match DOTween's defaults. `DORotate` defaults to `RotateMode.Fast`, `DOMoveX` and `DOMoveY` default snapping to `false`, and `DOKill` defaults `complete` to `false`. The old code passed exactly those values, so leaving them out keeps the behaviour. The order of `SetRelative` and `SetEase` stays the same as before, and it would not matter anyway because both are settings applied before the tween starts. I am not turning the `delegate()` bodies into lambdas. That would be a change in style only, and keeping them makes the rewrite easier to check.

Some spots need care because they depend on timing. Several comments rely on `Destroy` being deferred to the end of the frame. In the "upB" case the level switch still runs after the bullet is marked for destruction. In the "p01" branch the object is renamed after `Destroy(obj.gameObject)` so that a second trigger in the same frame no longer matches. Replacing the qualified call with the inherited one does not change that deferral. In the level-3 sequence the bullet is moved, its collider is disabled and it is reparented under `p0`. There `base.transform` and `base.GetComponent` become `transform` and `GetComponent`, and the order of the statements must stay exactly as it is. `FindChild` in the "p3" callback is left alone. Replacing it could be a separate change, but it is not part of this cleanup.

Nothing outside this file should need to change. Every method signature stays the same, including `desBullet_obj`, and the class name and its public surface are unchanged. The project may use other, similarly styled scripts, but they can be left for later.

To verify, the project must compile cleanly. A playthrough of the levels this script touches should then show the same results as before. Bullets and targets should vanish on the same hits. The 2-second rotation should enable the third `BoxCollider2D`. The 0.5-second relative move should reveal the sprite and its second collider. The downward move in "p3" should enable `p4`'s collider. Both level-3 paths should behave as before, the one with the "lau3" record and the one without it. Same-frame double hits in the "p01" and "p5" branches should still be ignored.